The stock-bill business layer names its identifier wrapper types inconsistently. This class uses BigId and Id, a sales-side helper uses LargeIdValue and IdValue, and every other value wrapper follows the t_ prefix convention (t_Qty, t_Price, t_nDesc, and so on). Callers moving between modules have to translate between names that mean the same thing. Signatures in related classes are being moved to t_BigID and t_ID, so these stock-bill detail methods have to expose and use those same names. Behaviour must not change at all.

Today the stock-bill detail logic takes and builds its keys as BigId and its small keys (UOMID, SndUOMID, StockBillUOMID, DetailIndex and the bill class) as Id. The rest of its parameters already use t_Qty, t_Price, t_Amount, t_nDesc, t_Bool and t_Status. IMStockBillDetail_Insert, IMStockBillDetail_Update, Delete, UpdatePrice, UpdateOptimizeToStockBillNo and WifiIMStockBillDetail_Update all declare, create or pass these wrappers. The header insert state, the stock-check detail insert and the sales-side InsertStockBills are moving to t_BigID and t_ID in the same pass. So this file has to move too. If it didn't, its public signatures would disagree with the types its callers now construct, and it would hand BigId values into data-layer and header methods that expect the new names.

I'm doing a straight rename, not adding using-aliases that map BigId onto t_BigID. An alias would hide the mismatch in one file, but it would keep two spellings alive for readers and for the next person who searches for usages. The point is one name per concept, so every parameter, local, constructor call and default value gets the t_ name directly. That includes new t_BigID() for the out parameter and the empty header id passed to IMStockBillHeader_Approve. It also includes the t_BigID(dr[...]) and t_ID(dr[...]) constructions from DataRow columns in the WIFI update.

For this to be a true no-op, the new types must offer the same construction paths the code relies on. That means a parameterless constructor, a constructor from a DataRow object, a constructor from LocationNCodeID.Value, and a nullable Value that BDBillClassID.Value.Value can unwrap. I still need to confirm t_BigID and t_ID provide each of these with the same semantics, especially how DBNull from a row is treated. The anonymous-method workaround must keep working as well: FLocationNCodeID, FTotalAmount, FCostPrice and FBasePrice are copied out of the ref parameters before the delegate. The comments about the empty id on failure and the 64-to-32-bit narrowing of the bill class id in RefWriteBack and RefDetailDel still describe the code accurately. I'll only update the wording that names the old type. The narrowing cast itself keeps its current form; whether it needs fixing is a separate question.

Beyond this file, every caller of these public methods has to pass the new types. The header class is already being updated. Other modules that call IMStockBillDetail_Insert, IMStockBillDetail_Update, Delete or UpdatePrice probably need the same sweep, and I'll search the solution for remaining BigId, Id, LargeIdValue and IdValue uses. If the old type names are removed at the end, anything missed will fail to build rather than misbehave, which helps.

One edge to watch is overload resolution. Several calls, such as new t_ID(...) into RefWriteBack and t_BigID arguments into the data layer's IMStockBillDetail_Update, rely on the argument types matching exactly. If both old and new types exist for a while with implicit conversions between them, an overload could bind differently. So I want the data-layer and bill interfaces converted in the same change.

For tests, compiling the whole solution is the main check. Beyond that, an insert should return the new detail id through the out parameter and leave it empty when the transaction fails. An update should still run the reference write-back and a delete should still remove the reference links, and both should recompute the header amount. The WIFI path should still approve only the last StockBillNo. Each of these should produce the same rows as before the rename.